In the fluent tag classes (BTag, ATag, LITag, PreTag and the rest), every method that creates a nested element stores the new element in a local named `a`, whatever kind of tag it is. In a method that builds a bold, emphasis, span or line-break element, `a` reads as if it were an anchor, and that slows down anyone reviewing or editing these long, repetitive overload sets. I want the local in all of these factory methods to carry a neutral name that says what it is: the new child element. The tree and the rendered output must not change.

Every creating method follows one of three shapes. The empty overload constructs a tag typed with the current element as its parent, for example `new EMTag<BTag<ParentType>>(this)`, adds it to `Controls` and returns it. The string and object overloads also wrap the text in a `LiteralControl`, using `SafeString` for objects, and add it to the new tag after the tag joins this element. The control overload adds the given control instead. The local holding the new tag is always `a`, in methods named `B`, `BR`, `EM`, `I`, `Img`, `Span`, `Strong`, `Sub` and `Sup`, as well as in `A`.

The trouble is the name. In a tag library `a` means an anchor. So `var a = new SpanTag<...>` or `a.Controls.Add(lit)` inside `Strong(string)` reads wrong at first glance. Because the methods are nearly identical, a reader scans them by pattern, and a name that fits only one of them in ten invites mistakes during edits. The sibling overloads that attach a finished tag already call their parameter `child`, as in `B(BTag child)` and `Span(SpanTag child)`. So `child` is the word the code already uses for "the element being nested here".

I'll rename the local to `child` everywhere, keeping the rest of each method body as it is. The alternative the repetition suggests is a shared helper that constructs, attaches and optionally fills the new tag, which would remove most of these bodies. That is a structural change to many public overloads. It would also mix a readability fix with a refactor, and it would erase the small differences between classes. In ATag, for example, the object overloads forward to the string overload, while BTag builds the literal itself. I'll keep this step to naming. I considered per-tag names like `b` or `em`, but one uniform name keeps the methods comparable line for line.

I need to check for name collisions. The overloads that take a finished tag already have a parameter called `child`, but they declare no local, so there is no clash. The creating overloads take `text`, `control` or `value`, so introducing a local `child` cannot shadow anything. The literal locals keep their names: `lit` in BTag and ATag, `lc` in LITag and `literal` in PreTag. PreTag writes `base.Controls.Add`, and that stays as it is. LITag uses explicit types rather than `var`, and that also stays. The comments about attaching the tag before its content stay true, because the order of the two `Add` calls is unchanged.

The rename has to reach every tag class that carries these overload sets, including BTag, ATag, LITag and PreTag, so no class is left with the old `a`. I still need to search the rest of the project for any other tag class using the same pattern. Stray `a` locals in methods that are not creating children, if any exist, need a look before I decide whether they belong in this sweep. Nothing public changes. Method names, parameter names, return types and generic parent chains all stay the same, so callers are unaffected.

Since the behaviour is meant to be identical, a test should pin down exactly that. For a representative method of each shape, it should check three things. The returned object is the new element. It is the last entry in this element's `Controls`. Its own `Controls` holds the single literal or control that was passed in. Rendering a chain such as `B().Span("x")` should produce the same markup it did before. Existing tests that render nested tags should pass untouched.